The fill options form handle helpers take a pointer to a struct named `hp`. That name says nothing about what the slot holds, so callers and readers cannot tell it is a GC handle to a FillOptionsForm. The signatures should name that purpose clearly.

Today FreeFillOptionsFormHandle and GetFillOptionsForm both take an `hp*`. The code treats it as a 32-bit slot holding a GCHandle value. GetFillOptionsForm reads that value, rebuilds the GCHandle and casts its Target to FillOptionsForm. The free path releases the handle and writes 0 into the slot. The type name `hp` does nothing to show that. The same kind of cleanup is under way elsewhere, where `gj`, `gk`, `ch`, `ii` and `ep` become PerformanceCounterHandle, StringHandle, CheckBoxControlHost and the proxy factory names. So I am giving this slot a purpose-named type, FillOptionsFormHandle, that fits those names. I am not adding a wrapper or changing how the slot is read.

Only the parameter type changes. The uint reads, the GCHandle cast, the Free and the zeroing stay as they are. The renamed type itself has to be declared, and every caller that passes or casts to `hp*` needs updating, so I still need to search for remaining uses. There is no behaviour to test beyond a build that succeeds. A quick check that a form stored, fetched through GetFillOptionsForm and then freed still round-trips would confirm nothing shifted.